The code that looks up an earlier request for a network and record goes by different names in different handlers, such as SearchforMatchingRequest here and FindCachedRequest elsewhere. All handlers should use one consistently named lookup, so they find previously removed requests the same way and are easier to maintain.

Three event handlers in this file each call SearchforMatchingRequest with e.NetworkId, e.RecordId and a ref OLRequestCacheEntry named appOriginated, and take back a request id string, sSyncReqID. Another file does the same thing through FindCachedRequest, with the same arguments and the same return shape. These look like the same lookup under different names. I want every caller to go through one helper whose name says what it does: it finds the request for a record that was removed. Keeping the call shape unchanged means the surrounding logic that uses sSyncReqID and appOriginated can stay as it is.

The risk is that the old helpers may not behave quite the same. For example, one might return null on a miss and another an empty string, or one might leave the cache entry unset. So I will check how each handler tests sSyncReqID before I switch it over. Related lookups elsewhere get the same treatment: the O2O request search and the record-id-by-entry-id mapping. After that, the old definitions should have no callers left, and I still need to confirm that. A test should check two things. First, a removed-then-returned record resolves to its earlier request id, with the cache entry filled in. Second, an unknown record returns a miss that each handler reads correctly.